The ARM client has several small defects. Once the Kudu Basic credential is cached, it is reused for any resource group and app name, so a later Kudu call to a different web app sends the wrong app's credentials. The long-running operation paths poll with a task-of-result type argument, which makes no sense as a payload type. Session discovery can fail on a lookup with no value instead of treating it as "no tagged resources". A non-200 file download also leaves its response undisposed. Each of these should behave correctly without changing the public surface.

Right now GetKuduToken returns _kuduToken whenever it is non-empty, and the comment says outright that it does not check which app the credential belongs to. The credential comes from a publish profile, and each web app has its own profile, so the cache is only valid for the resource group and app it was fetched for. If I ask for app B after app A, I get A's user and password, and the Kudu calls for B will fail or reach the wrong place. I'll store the key next to the token. A field such as _kuduTokenAppKey holding resourceGroupName + "/" + appServiceName can be set alongside _kuduToken and compared before the early return.

I'm keeping a single slot and not switching to a dictionary. Most callers work against one app, and the smallest fix is one that makes the cache correct. When the key differs, the code falls through to the publish-profile request and replaces both fields. The key is a plain concatenation with "/". Azure names don't contain a slash, so a collision is unlikely. The comparison is ordinal and case-sensitive, so a different casing just triggers a refetch, which costs one request and nothing worse. The field doc comments need rewording so they don't still say "whatever resource group or app name is passed".

In both 202 handlers, GetAsyncStatus is called with the type argument Task<ClientResult>. That type argument is probably the payload type the poller deserializes into, and a Task can't sensibly be deserialized from JSON. These paths don't use the payload anyway; they only care about the operation status. I'll pass object in both places. Before that, I should check how GetAsyncStatus uses its type parameter, to make sure object deserializes quietly and the return type still matches what the enclosing methods expect.

In the session lookup, resourcesResult.Value.Any() throws when the lookup failed and Value is null. The surrounding catch swallows that exception and moves to the next tenant profile, so the loop does continue. But using an exception as ordinary control flow hides real errors. Value?.Any() == true treats a null Value as empty and skips the tenant in the same way, without throwing. The comment about reading Value of a failed lookup no longer applies and should be dropped.

In the file-stream method, the response is read with ResponseHeadersRead and deliberately left undisposed so the caller can read the stream. On a non-200 result, though, nothing ever owns that response, and the connection is held until it is finalized. I'll split the ternary. The failure branch wraps the response in a using block and returns the formatted GetFileError message, with the same path and reason phrase as before. The success branch keeps returning the live stream, and the comment needs to say that only the success path leaves the response open.

For tests, I want to pin down several behaviors. Two GetKuduToken calls for the same app should make one publish-profile request. Calls for different apps should make two requests and return different credentials. Going back to the first app after switching should refetch it. A 202 with Retry-After should poll and return the status without a deserialization error. A tenant whose resource lookup returns a null Value should be skipped. A 404 from Kudu should return a failure with the path and reason, and a 200 should return a readable stream.